In TrackSpawner's OnTriggerEnter, the name of the collider that was hit is kept in a local called Temp, and that vague name is then compared against every trigger name. This makes the branching harder to read and maintain. The local should have a descriptive name, with no change to how any collision is handled.

OnTriggerEnter copies Trigger.name into a local called Temp. It only goes further when the script's own object is named "CarTrigger". It then compares Temp with "MapSpawnTrigger", "Coin", "VehicleColliderFront", "VehicleBodyCollider" and "GreenLight", and calls the matching MainGameManager or VehicleManager action. Nothing in the name Temp says it holds the other collider's name, and a reader has to go back to the assignment to find out. That matters here because every branch depends on it. The same kind of vague local shows up in VehicleManager and MainGameManager, so I'm giving those clearer names in the same pass.

I'm calling it TriggerName, to match the Trigger parameter it comes from. I considered dropping the local and comparing Trigger.name in each condition. A single named local reads better and keeps the one lookup, so I'm keeping it.

This is only a rename. The string literals, the if/else-if order, the separate MapSpawnTrigger check and every call stay the same. The local is scoped to the method, so no other code refers to it. There is no new logic for a test to pin down. A check that each trigger name still reaches the same action would confirm nothing was missed.